Files written by other netCDF tools cannot be read reliably. Attributes of the netCDF‑4 unsigned and 64‑bit types (ubyte, ushort, uint, int64, uint64) do not come back with their real values and types. Reading a string attribute does not release the library's strings correctly. A scalar variable loads with no dimension information, and a ubyte variable's data does not load. I want such files, for example ones produced by ncgen, to read back with correctly typed values: unsigned attributes as unsigned arrays, scalars as one‑element values, ubyte data as bytes. Without this, common real‑world files are read wrongly or fail.

The code that creates an attribute object maps NcType to a generic Attribute<T>, but it only knows the classic types plus double and string. For NC_UBYTE, NC_USHORT, NC_UINT, NC_INT64 and NC_UINT64 it has no case, so it probably falls through to whatever the default does and never builds an object of the right element type. The read switch makes this worse. It groups each unsigned type with its signed twin: ubyte goes through nc_get_att_schar into an sbyte[], ushort through nc_get_att_short, uint through nc_get_att_int, uint64 through nc_get_att_longlong. A ubyte of 200 or a uint of 4000000000 does not fit the signed type, so the library reports a range error instead of the value, and the array type does not match what a caller expects.

My fix gives each of the five types its own factory case (byte, ushort, uint, long, ulong) and splits the grouped read cases. Each type gets its own typed array and the matching nc_get_att_ubyte, _ushort, _uint or _ulonglong call. I could keep the signed reads and reinterpret the bits afterwards, but that needs a copy for every type, and the Values type would still need to change. Calling the typed API directly is simpler and lets the library do the conversion. NC_BYTE keeps its sbyte path, and NC_INT64 keeps nc_get_att_longlong with its own case.

The string attribute path has a separate bug. After reading, it calls nc_free_string with &tmp, which is the address of the local variable and not the pointer array that tmp holds. The library should free the strings the array points to, so the argument has to be tmp cast to nint*. FreeHGlobal on tmp stays as it is, because that buffer is ours. If this is left alone, reading any string attribute, such as a history attribute from ncgen, risks freeing the wrong memory.

For variables, rank 0 currently skips SetDimensions, so a scalar keeps null Dimensions, Length and DimensionIds. Then LoadData probably cannot work out a length for it. I will call SetDimensions every time and pass the empty arrays the loop produces when rank is 0. Whether SetDimensions and the length computation give a one‑element length for an empty dimension list still needs a look. A scalar should read back as a single value, so that is the result I need. The dims loop still indexes allDimensions by dimension id, which relies on LoadDefinitions loading them in id order.

In LoadData, the Marshal.Copy switch has cases for NC_BYTE and NC_CHAR into byte[], but none for NC_UBYTE, so ubyte variable data is never copied. I will add NC_UBYTE to the byte[] path. That assumes the variable's data buffer for ubyte is a byte[], so I should confirm how m_Data is allocated for that type.

The tests should use a file that ncgen writes in nc4 format. It needs a scalar double with attributes of each new type, set to values that only fit when unsigned (200UB, 40000US, 4000000000U, 18000000000000000000ULL) plus a negative LL. It also needs a two‑line global string attribute and a ubyte variable holding 1, 200 and 255. The asserts check the exact typed arrays, the scalar's value of 2.5, and that Dump prints the ubyte attribute and the ubyte variable declaration as expected. A second test writes a rank‑0 variable with NcFile itself and reads it back, to cover the scalar path without ncgen.